After "turn off filter" in the inventory filter dialog, a user filter that was switched on stays ticked. The next time the dialog is opened and applied, the list is still limited to that user's items. Turning the filter off should clear the user filter too, so the full list comes back.

Right now btWylaczFiltr_Click unticks cbRegal and cbData, empties edRegal, edNazwa and the other fields, and resets filtr and data_dodania. It never touches cbUzytkownik. The comment there says the chosen user is only used again when its box is ticked, but nothing ever unticks that box. So when the user opens the filter again and presses btZastosuj without changing anything, the old user filter comes back. The fix is to set cbUzytkownik.Checked to false next to the other checkboxes.

I considered also clearing the selection in edUzytkownik. I'll leave it as it is: the checkbox alone decides whether the filter is used, and keeping the last chosen user makes it easy to tick the box again. I'll reword the comment so it says the chosen user stays but is not used until the box is ticked.

A test should filter by a user who has counted nothing (jan, id 2) and expect an empty list. It should then turn the filter off, reopen the dialog, apply without changes, and expect the full 200 items again.